The generic backend node has two problems. First, it rejects a configuration where GatewayUrl is present but empty. It treats that as a gateway and demands Username, Password and TargetDomain, when an empty value should mean no gateway. Second, when a backend reply does not fit the response template, the node quietly returns whatever it managed to read before the mismatch. That reply can have a different structure, or hold a non-numeric value where an integer is expected. A caller cannot tell a partial answer from a full one, so such a reply should fail the request and give no response.

Init currently checks only `m_gatewayUrl != null` before requiring credentials, so an empty string counts as a gateway. I'll also treat "" as unset, matching how the credential checks already treat empty strings. A test sets GatewayUrl to "" on a webservice configuration and expects InitNode to succeed. In LoadAndProcessResponseXMLTemplate, a structural mismatch raises an exception, and so does a FormatException from Convert.ToInt32 in ConvertAndAddtoHashTable. Today the catch block traces and logs that exception and then swallows it, which leaves the partially filled argument table to be returned.

I'll keep the logging and rethrow, so the exception reaches HandleRequest. I'm assuming HandleRequest turns it into no response, since the test expects Send to return null, but I still need to check that. I prefer rethrowing to clearing the hashtable in the catch because the error then fails the request instead of looking like an empty success. A repeated argnum, which makes Hashtable.Add throw, now fails the request the same way. The doc comments need updating to say "fails the request". The old test that expected only "first" becomes a theory covering the structure mismatch and the "not a number" integer, both asserting a null response. While here, I'll wrap the template XmlTextReaders in using so they get disposed even when the walk throws.